Opening a DCX file on Linux/X11 can hang or stall the main window. The open-report dialog is shown from its own worker thread, and its message loop swallows X11 events the main UI thread is waiting for. Opening a file should leave the UI responsive.

Right now, when the Reports_OpenDCX tool window isn't already docked, the handler builds ZAX, updates the form title with the file name, then starts a new System.Threading.Thread running ZAX.ShowOpenDCX with CurrentUICulture set to Utilities.dynamicCulture. The handler never waits for that thread. Under X11 the dialog that ShowOpenDCX raises pumps its own message loop on that second thread, and it takes the X11 events the real UI thread depends on. So the fix is to get ShowOpenDCX back onto the UI thread. A plain synchronous call would block this handler. The code below applies saved report settings only on the first file opened, and that ordering probably matters, so I'll use BeginInvoke with a MethodInvoker. It keeps the "don't wait" behaviour and runs ShowOpenDCX after the handler returns. I'll rewrite the comment to match.

The catch is culture. I'm dropping the explicit CurrentUICulture = Utilities.dynamicCulture. That only stays correct if the UI thread's UI culture already follows the chosen language, which I still need to confirm. A test should open a file under a non-default language and check that the strings are localized. It should also check that the UI stays responsive and that opening a second file while the window exists doesn't re-show the dialog.